When a new level loads, the player does not face the way the level's start room faces. The facing stays whatever it was when the player object first started up. Resuming a save taken mid-level has the same problem: the player comes back at the right position but with the wrong heading. Each level should begin facing its start room's direction, and a resumed save should keep the heading the player had when it was saved.

PlayerMoveScript reads yaw from transform.eulerAngles.y once, in its setup method, and keeps it in a field after that. Each update it adds the look input to that field and writes Quaternion.Euler(0, yaw, 0) back to the transform. Any rotation set from outside therefore gets overwritten on the next frame. That includes the level loader aligning the player to the start room and the save restore putting the saved rotation back. The simplest fix is for the move script to stop keeping its own yaw. It will read the transform's current yaw every frame and add the look delta to that, so outside writes stick. I could add a setter or a "sync yaw" call that stage code has to remember to use, but every caller would need to know about it, and reading the transform each frame is cheaper. Pitch stays on the camera as it is now.

For tests, I'll loop over two levels with LoadNextLevel and check that the player's y angle matches Rooms[0]'s y angle. The save/resume test will set the rotation to 135 degrees before saving and expect it back after resuming. PlayerTests will then need to reset rotation to identity in setup, because rotation is no longer reset by a fresh yaw read and could leak between tests.